Some databases can't be pointed at a SQL Server through the configuration file today. The administration database always takes its connection string straight from the config and is always treated as OleDb. The compliance and objects databases always get the Access (Jet) password appended, which breaks any non-Access connection string. Callers also have no way to find where a local database file lives, or whether it exists, for example to check for or back up the file. A few document and field-update helpers should also be callable without their last argument.

Right now, GetProviderName knows the objects and compliance handles, among others, but has no case for DB_HDL_ADMIN. The administration database therefore always falls back to the default "System.Data.OleDb". GetConnStr also reads the ADMINISTRATION string directly through ConfigurationManager rather than through GetConnStrFromConfig, which the other handles use. The compliance and objects cases unconditionally append ";Jet OLEDB:Database Password = <DB_PASSWORD>;". With an OleDb/Access source that is what we want. With a provider such as SqlClient, that keyword probably makes the connection string invalid. This is the real blocker for moving those databases off Access.

My fix is to give the admin handle its own provider lookup via GetProviderNameFromConfig("ADMINISTRATION"), and to route its connection string through GetConnStrFromConfig so it behaves like the other handles. For compliance and objects, I append the Jet password only when GetProviderName for that handle returns "System.Data.OleDb". One alternative is to put the password into the config string itself. That would spread the password into configuration and change every existing installation, so keying it on the provider keeps current Access setups unchanged. The comparison there is an exact, case-sensitive string match, while elsewhere I lowercase. I need to check what casing the config actually holds for providerName. A differently cased value would silently drop the password.

The second need is a way to get the file path of a local database. DB_GetDBPath returns "" and Ok = False unless the provider, lowercased, is system.data.oledb, because a server database has no file for us to look at. Otherwise it splits the connection string on ';' and looks for the item whose key, split on '=' and trimmed, is exactly "Data Source". It strips surrounding single quotes, replaces |DataDirectory| with the given StartUpPath, and sets Ok from File_Exists. If no Data Source item exists, it returns "" with Ok False. There are some limits. The key match is case-sensitive, a path containing ';' would be cut, and only single quotes are stripped, not double quotes. The LocalHost parameter is currently unused. I keep it so the signature lines up with the other DB_ helpers that take it, and I should note that it has no effect yet.

The optional parameters are separate, small conveniences. AktualisiereHeader on Data_SaveDocumentPDF defaults to True. FieldType on both OEM_SetDBValue overloads defaults to "". Existing calls that pass the arguments are unaffected. With the two OEM_SetDBValue overloads, the first parameter is Type_Conn in one and Boolean in the other, so making the trailing parameter optional on both shouldn't create ambiguity. Still, I should build and confirm overload resolution for calls that now omit FieldType. I also need to confirm that an empty FieldType is handled sensibly inside OEM_SetDBValue.

Other code probably relies on these shapes as well. Callers elsewhere may start omitting these arguments, and any code that reads the admin connection through ConfigurationManager directly might deserve the same treatment. If an ADMINISTRATION entry lacks a providerName, I should check what GetProviderNameFromConfig returns, so that the admin database keeps working as OleDb.

Tests should pin down the following. A compliance or objects handle configured as OleDb gets the Jet password suffix, and one configured as SqlClient gets none. The admin handle reports the provider from its config entry. DB_GetDBPath expands |DataDirectory|, strips single quotes, returns "" with Ok False for a non-OleDb provider or a string without a Data Source item, and sets Ok according to whether the file exists.